On the question-bank management page, a user can create, rename and organise banks, but cannot get at the questions inside one. The user wants to pick a bank on that page and open its question-editing window. It should work from the store toolbar and by double-clicking the bank in the tree. The window should be titled with the bank's name. If the window fails to open, the page should say why instead of crashing.

The page builds its toolbar with the Button helper: new store, new folder, system store, and so on. It reads the current choice through SelectedStore, which returns a DataRow or null. Nothing on the page leads into a bank's questions, even though the question editor window, FmQuestionEditor, takes a store id. I'll add an open handler that reads SelectedStore and returns quietly on null. That covers a folder or nothing being selected, assuming SelectedStore gives null there; I still need to check that. Otherwise it constructs the editor from row["StoreId"], sets both Text and Tag to row["StoreName"], and shows it modelessly, so several banks can be open at once.

Construction can fail, for example if the bank's data can't be read. In that case I'll write the message into lblStatus, prefixed with "打开失败：", rather than raising a dialog, which matches the page's status-bar style. "打开" goes first on tsStore, followed by a separator. NodeMouseDoubleClick on tvStore reuses the same handler, so the two paths behave identically. A test should select a store node in tvStore, trigger the open handler, and then assert that exactly one FmQuestionEditor is open with Tag equal to the bank name.